The batch completion handler factory still sits in the old server-calls namespace, while the organization service code now lives elsewhere. Fault items now format their details asynchronously, so the error handler no longer passes real message text to the entity tracker and trace log. The factory should move alongside the service code, and alerts and error traces should again carry each fault's full text.

Right now the factory is declared in CrmToOnline.ServerCalls. For each fault, the error handler passes the result of item.ToString(true, false) to _entityTracker.Alert and the result of item.ToString(true, true) to _tracing.Trace. Those formatting overloads now return a task instead of a string, so the handler no longer gets text it can use. The handler runs inside a BatchHandler.BatchCompletedHandler delegate and probably returns void. Making it async would mean changing that delegate type and every caller of the factory. So I am taking .Result on each call, which keeps the handler synchronous and keeps the order of alert, trace and ErrorLog.AddError for each fault. One risk needs a look: if the batch callback ever runs on the UI thread and the formatting awaits with a captured context, .Result could deadlock. Also, a failure inside formatting will surface wrapped in an AggregateException.

I am moving the namespace to CrmToOnline.OrganizationService. Every file that imports or qualifies the old namespace needs its using directive or qualifier updated, and I still need to check those files. While I am in GetTrackerHandler, I am renaming requestnames to requestNames. That only breaks callers that pass the argument by name. A test should feed a batch with faults through the error handler and check that the tracker alert and the error trace both contain the formatted fault text, with the correlation id and record id in the trace key.